Two problems in GameGrid, the grid for the RalraNex puzzle. First, the grid background quad is created inside the class constructor. Unity does not allow creating GameObjects or loading resources in a MonoBehaviour constructor, so the background is probably broken or causes errors.

Second, when the player drags from one cell to a cell several cells away in a straight line, the cells filled in between are wrong on boards that are not square. They can even go out of range. Cells in between should be looked up the same way as every other cell, so that dragging works on any map shape.

The GameGrid constructor currently does more than set up the quads and path_turns lists. It also calls GameObject.CreatePrimitive for gridBackground, names it, and sets a texture loaded through Resources.Load. Unity builds MonoBehaviours off the normal lifecycle, sometimes on a different thread and during serialization, so engine API calls there are not reliable. I'll keep the list setup in the constructor, since plain managed allocations are fine there. I'll move the background setup into Awake. Awake still runs before any Update, so the doc comment's claim that the background exists before UpdateGrid first sizes and activates it still holds. I'll update the comment to say Awake. I'm choosing Awake over Start because UpdateGrid could plausibly be called from another object's Start. Whether every caller of UpdateGrid runs after this object's Awake still needs a look.

The second bug is in the path-filling code. When a touch lands several cells away along a row or column, each blank cell in between is fetched with index PosX + Map_height * PosY. A row-major flat list needs width as the stride. On square maps the two values are equal, which probably hid the bug. On rectangular maps it either picks the wrong block or indexes past the end of quads. Both the vertical and the horizontal branches change to Map_width. I should check that quads is really filled row by row with width as the stride, so this matches it.

Tests should drag across gaps on a map where width and height differ, in both directions. They should check that the in-between blocks added to path are the ones at the expected grid_x and grid_y. They should also check that the background exists and has its texture before the first UpdateGrid call.